The collection-owner notification helpers, and similar call sites elsewhere, are cluttered with explicit casts and a typed null that add noise and hide the real argument types. They should read cleanly while firing exactly the same read and change notifications as now.

Right now, when `member` is non-null, the read and change helpers cast it to `ObservableObject.MemberHandle` before calling `FireMemberRead` or `FireMemberChanged` on the `NObject`. Otherwise they pass `collectionOwner` and cast `handler` to `ObservableObject.IMemberReference`. I want to drop those casts and let overload resolution pick the same targets. That is only correct if the static types of `member` and `handler` already match, or convert implicitly to, the parameter types of the intended overloads. I still need to confirm this against the parameter declarations. Otherwise the call either fails to compile or, worse, binds to a different overload. The nearby comments say the cast throws when `handler` is not usable as an `IMemberReference`. They probably need rewording once the casts are gone.

The same cleanup applies in the sibling read helper and in `GetBranchHash`, where `(string)null` becomes a bare `null`. There I have to check that no other two-argument `GetBranchHash` overload makes the untyped null ambiguous or redirects the call. Behaviour should not change. A test should cover both branches, non-null member and null member with a handler, and confirm the same read or change event reaches the observable. A second test should check that a container-less object still gets its branch hash through the null path.